Enum members are named inconsistently across the server library: some places use Ready, Run, Fire, others DEVICE_CHANGE or TIME_OF_DAY. These references probably no longer match the shared enum definitions, so the library does not build. Trigger firing and macro start-up should use one consistent naming and behave as before.

Before testing its conditions, the trigger's firing path checks that Macro is enabled, the trigger has conditions and Macro is in EMacroState.Ready. If the calling condition's type is ETrigConditionType.Fire, it waits that condition's delay via DelayBeforeMacroRun on the calling thread. It then calls ExecMacroOperation with EMacroOperation.Run. Other code spells these enums differently, for example DEVICE_CHANGE in the device-change condition. I'm moving every reference to the single uppercase set: READY, RUN, and DEVICECHANGE in place of Fire. The condition that waits its delay is the device-change condition, which reports DEVICECHANGE.

The logic stays the same. Only DEVICECHANGE callers delay, time-based callers do not, and a macro that is not READY is skipped. The nearby comment still says "Fire-type", so its wording needs a look. Other files need the same renames, including the macro-action record, which now runs through the default macro-action trigger. A test should check that the build succeeds, that a device-change caller delays before RUN, that a time-of-day caller does not, and that a non-READY macro never runs.